The external-contract event business object implements IContratExterneEvenement, but its parent contract, its linked values record and its event type cannot be read or set through typed properties on the object. Callers cannot navigate from an event to its contract or values, or change its type, the way they can on similar Velnefen objects. This should be possible.

ContratExterneEvenementObject is a sealed partial class that derives from PaieObject. Its nested Factory derives from ContratExterneEvenementModel, and the model presumably defines ContratExterneProperty, ContratExterneValeursProperty and TypeProperty. The object has no members that surface these, so the interface members for the contract, the values and the type are probably missing or still need a look. Neighbouring objects such as ContratExterneValeursObject and ContratExterneBanqueObject are getting the same kind of accessors, so this belongs to a broader pass that exposes model properties on the objects.

I follow the existing pattern. Each reference property is a get/set pair over GetPropertyValue and SetPropertyValue on this.Model's property, cast to IContratExterne or IContratExterneValeurs. The enum TypeMotifContratExterneEvenement uses EnumPropertyValue and SetEnumPropertyValue, as TypeRepartition does elsewhere, rather than the generic accessor, so the enum is stored correctly. A few other objects go through casting GetFactory(), but this.Model is the simpler choice here. Tests should check that setting the contract, the values and the type round-trips, and that an unset reference reads back as null.